In the title room's button reset, the local array handed to AppButtonEventManager.Reset is named as if it held button ids. It actually holds AppBtnEventGpPri.ePri group-priority values. The name should say what the array really contains, so readers don't mistake which values are exempt from the reset.

When the title object is activated, the code builds an int array of AppBtnEventGpPri.ePri values, starting with MessageBox and MessageBoxOverDiamond. It passes that array as the second argument of AppButtonEventManager.Instance().Reset, with null as the first. The variable is called ignore_button_id, and the comment above the Reset call also talks about "ids". Both suggest per-button identifiers, but every element is a cast group-priority enum. Someone extending the list could reasonably add a raw button id there. That would silently fail to protect the button.

I'm renaming the local to ignore_gp_pri and updating its single use at the Reset call. The rename is local and purely cosmetic, so behaviour stays identical and no other file is affected. I could also touch the "ids" wording in the comment, but the rename alone fixes the misleading identifier. The comment probably still deserves a look. No new test is needed beyond the build succeeding.